In the modify-threshold form, saving dynamic temperature and humidity alarm limits can write a value into the wrong level when a lower level such as T1 is not enabled. Editing T2 can shift values into other slots. Each level's value should save to its own level.

Right now, step 4 copies tempCtrlValues and humiCtrlValues into DynamicAlarmLimitValueT and DynamicAlarmLimitValueH by list position, starting at index 0. Those lists probably hold only the boxes that were gathered or enabled earlier. So when T1 is disabled, the T2 value lands in slot 0 and every later value shifts down by one level. The list index has no link to the alarm level. Each value box already has a Tag that gives its level, so I will loop over the tbT controls in tCtrls and the tbH controls in hCtrls. Each box writes Convert.ToSingle(Text) into slot Tag − 1. Slots for boxes outside the loop keep whatever NewParameters already holds.

One thing still needs a look: whether tCtrls and hCtrls contain only enabled boxes. I also need to confirm that every tbT/tbH box has a numeric Tag and parseable text by the time this code runs, which the earlier validation probably ensures. The test should set T1 off with T2 and T3 on, change tbT2Value to 32, and assert that the result is exactly {0, 32, 10, 0, 0, 0}.